In the panda enemy AI, once the rotation animation event fires for one surprise-attack turn, the panda keeps turning on every later rotation frame, including later turns, without waiting for that turn's own event. Each turn should only rotate after its own animation event fires.

In the RIGHT_ROTAITON / LEFT_ROTAITON branch of the state check, target_Rotaion() runs whenever rotation_flag is true. An animation event sets that flag, and the existing comment says it is not cleared in this branch, so it stays true after the first event. Every later rotation (a new right or left turn chosen in initRotation) then starts turning at once instead of waiting for its event. The simplest reset point is initRotation, where the next turn's direction is chosen from the angle between the panda's right vector and the target. Clearing rotation_flag there means each turn begins unarmed and waits for its own event.

I prefer this to clearing the flag inside the rotation branch. The per-frame target_Rotaion() call probably needs the flag to stay true for the rest of that turn, and clearing it on the first frame would stop the turn early. I also update the comment so it describes the new behaviour.

One edge case still needs a look: whether the event can fire before initRotation runs for the same turn, which would drop that event. A test should check that a second turn does not rotate until its event sets the flag.